When a bench's StartDepth is positive but smaller than its VerticalInterval, the bench depth list puts the first bench at VerticalInterval, while the grade calculation (GradeZ) puts it at StartDepth. Benches drawn and graded surfaces then disagree. The list should follow GradeZ's rule.

Today the method that builds the bench depth list returns nothing if the bench is null, disabled, or has a near-zero Width or VerticalInterval. Otherwise it starts at Math.Max(StartDepth, VerticalInterval) and adds VerticalInterval for up to 100 steps. The existing comment admits the mismatch with GradeZ. Math.Max only agrees with GradeZ when StartDepth is zero or negative, or at least VerticalInterval. For a shallow positive StartDepth, such as half an interval, the list puts the first bench at VerticalInterval instead of StartDepth, so every bench sits half an interval too low.

Clamping StartDepth up in GradeZ would also make them agree. But that changes the graded geometry, and a user who sets a shallow StartDepth presumably means it. So the list takes GradeZ's rule: use StartDepth when it is above 1e-9, otherwise VerticalInterval. I still need to check GradeZ to confirm it uses the same 1e-9 threshold. A test should cover StartDepth at zero, negative, 1e-10, below VerticalInterval and above it, and assert that the first depth matches GradeZ's first bench in each case.